The Auto Builder upgrade purchases no longer compile. The wallet's TrySpend now returns a shared runtime action result instead of a currency transaction. The speed and hands upgrade paths need to keep working against the wallet's current return type so that upgrades can still be bought.

Both upgrade methods in this class call wallet.TrySpend with NextSpeedCost or NextHandsCost and the label "Auto Builder upgrade". They store the result in a CurrencyTransaction local, and if spend.Failed is set they return false. TrySpend now hands back a RuntimeActionResult, so that declaration is the only thing that breaks. The method still only checks Failed, so the smallest fix is to retype the local. I could use var, but that would hide which result type the method depends on. An explicit type keeps the dependency on Failed visible and matches how the method is written today.

The guard before the spend and everything after it stay as they are. Other callers of TrySpend elsewhere in the project probably need the same retyping, and they are worth a search. A test should confirm that an upgrade whose cost is over the wallet balance returns false and leaves the level unchanged. It should also confirm that an affordable upgrade still succeeds.